In the FieldManager target-resolution code, the FieldPosition.OppositeLineUnit branch keeps the enemy side's grid in a local called field2. The name says nothing about what the grid is, and it reads like a second copy of some other "field", so each lookup takes a moment to follow. Please give that local a name that says it is the opposite side's field. Targeting behaviour must stay exactly the same, since this is a readability cleanup only.

In the OppositeLineUnit case, a local UnitCard[,] named field2 gets FieldManager.Inst.TopOFFieldUnit when unit.ThisField is true, and BottomOFFieldUnit otherwise. The Korean comment on that branch says it is the case where the opposing side is selected. The code then switches on unit.SimplePosition.Col. Column 0 reads rows 0 and 1 at index 2. Column 1 reads index 1. Column 2 reads index 0. Every non-null card goes into ResultUnits. The mirrored column mapping is the real logic here, and a vague local name makes it harder to see that we are indexing the enemy grid and not our own.

I'll rename field2 to oppositeField, which matches the FieldPosition case it serves. A wider refactor, such as collapsing the three column cases into a 2 - Col computation, is tempting. But that changes the shape of the logic, and this task only asks for clarity. So the switch, the indices, the null checks and the branch on unit.ThisField all stay as they are. Each of the roughly dozen uses of the local has to be updated. A missed one would fail to compile, or would bind to something else called field2 if one exists in the enclosing method, so I'll grep the method first.

No behaviour changes, so a compile plus the existing targeting checks should be enough. If I add a test, it should cover each Col value with a friendly unit on either side. It should assert that ResultUnits holds the mirrored-column cards from the opposite grid and skips null slots.